The lazy lookups that resolve a license application or an officer (a noncorporate person) from a stored key throw an exception when the key points to a row that no longer exists, such as a deleted or never-saved record. Reading such a property should give null instead, just as a key below 1 already does. One orphaned reference should not crash a page or a service call.

Today, when LicenseApplicationFK or Officer is 1 or more and nothing is cached yet, the getter runs DTO.LicenseApplication_X or DTO.Noncorporate_X with a SELECT on EntryID and takes element [0]. If the query returns no rows, that indexing throws an out-of-range exception. The key check only guards against values below 1. It does nothing for a positive key whose target row is missing. I switch the indexing to FirstOrDefault(), which returns the matching record when there is one and null when the result is empty, and I add using System.Linq so it compiles. I could instead check the count or wrap the call in a try/catch. Both need a temporary and more lines inside these compact expressions. FirstOrDefault keeps the current ?? caching shape unchanged.

The same [0] pattern appears in many model classes: attachment types, exception types, email folders, school courses, customers and others. I fix all of them the same way so behaviour is consistent, and most of those files need the Linq import too. Callers that dereference these properties probably still need a look for null handling. A test should check three cases: a key with no matching row returns null and does not throw, an existing key returns the entity, and a key below 1 returns null without running a query.